Holidays only appear for a year after someone fetches them by hand, so a fresh install or a new year shows no public holidays and the working-time figures come out wrong. The holiday API's address is also hard-wired. Holidays should load on their own, and the address should be a setting.

Today GetHolidaysAsync only queries db.PublicHolidays for the requested year, orders the rows by date and returns them. If nothing has been stored for that year, the caller silently gets an empty list. ApiUrl is a full absolute address template, so the HttpClient's configuration cannot redirect it. My plan is to check with AnyAsync whether the year has any stored rows and, if it has none, call FetchAndStoreAsync(year) before the query. I put this check inside the read path rather than adding a startup job or a manual button, so that any year a page asks for gets filled lazily.

For the address, ApiUrl becomes the relative path "api/v3/PublicHolidays/{0}/DE". The typed client registration then sets BaseAddress from HolidayApi:BaseUrl, and that value needs a trailing slash so the path combines correctly. The settings file still needs a look to make sure it actually carries HolidayApi:BaseUrl.

One edge case is a year for which the API returns nothing: it would be refetched on every call. Another is a failed fetch, which probably propagates the error to the page. A test should pin down that the first call for an empty year fetches and stores, and that a second call reads from the database without calling the API.